Three places in the NetFlow collapse code wrap the commands they get from SqlHelper in explicit (SqlCommand) casts: deleting flows in an interval range, finding the next interval, and running the collapse stored procedure. The casts add noise and probably trigger redundant-cast warnings, which hide warnings that matter. I want these command creations to read cleanly, with no needless conversions. Behaviour must not change: the same SQL text, the same stored procedure, the same parameters and the same execution.

Today the delete routine, the next-interval lookup and CollapseFlows each take the result of SqlHelper.GetTextCommand or SqlHelper.GetStoredProcCommand and cast it to SqlCommand before using it in a using block. After the cast, the code only adds parameters with AddWithValue or Parameters.Add and passes the command to SqlHelper methods such as ExecuteScalar. No other file changes with this one, so the helpers most likely already return SqlCommand. That makes each cast an identity conversion: it does nothing at runtime and only clutters the code and draws analyzer warnings.

I will drop the casts and keep the declared type SqlCommand, so the using blocks and parameter code compile exactly as before. I considered switching to var or to a base type such as DbCommand. I am not doing either. Keeping SqlCommand explicit leaves the SqlDbType-specific Parameters.Add overload and AddWithValue available without question, and it keeps the change minimal. Before editing, I still need to check the return types of GetTextCommand and GetStoredProcCommand. If either one returns a base type, removing its cast will not compile, and that site should keep its cast.

There is no runtime edge case, because the same object flows through and disposal under using is unchanged. Any other callers that cast these helper results are worth a quick search, though they are not required here. A build with no new errors or warnings is the main check. The existing collapse tests should pass unchanged, confirming the delete range, the next-interval result and the stored-procedure call behave as before.